For a SQLite table whose filter column holds both NULL and empty-string values, the global filter's value list should show a single "null or empty" entry alongside the real values, not two separate blank-looking entries. Two indistinguishable choices confuse dashboard users and can make selections behave unexpectedly. I'd like this behaviour covered for the SQLite provider so that the global filter values request is known to merge NULL and '' into one entry and cannot quietly regress.

The existing SQLite test builds a database with CreateDatabase, which probably holds a sales table with Region values East and West, and checks aggregated sums per region. Nothing yet exercises the global filter values path against SQLite. That path goes through NativeDataLayerService.GetGlobalFilterData with a TabularGlobalFilter whose SelectedFieldName is Region. Whether NULL and '' collapse into one QuickFilterDataRequest.nullOrEmpty entry depends on how the service normalises the distinct values coming back from the provider. I expect it already does this, but SQLite treats NULL and '' as distinct in a DISTINCT query, so it needs a test that proves it rather than an assumption.

I'll write an end-to-end test, not a unit test on the normalisation helper. The point is that the real provider, registered with SQLiteProvider.Create() and RVSQLiteDataSourceFactory, hands back both kinds of empty value and the service still returns one entry. After creating the database, I'll insert one row with NULL Region and one with '' Region through a separate connection. Then I'll call SqliteConnection.ClearAllPools so the file isn't held open when the provider connects. The GlobalFilterContext needs the data source in DataSources and an empty GlobalFilters list, so there is no cross-filtering. Those inserts use positional VALUES, so I must confirm that Region is the first column in the schema CreateDatabase builds.

The assertion compares the labels, sorted ordinally, to nullOrEmpty, "East" and "West". This checks three things at once: there is exactly one empty entry, no separate raw NULL or '' label leaks through, and the real values survive. The expected order assumes the nullOrEmpty label sorts before "East" under ordinal comparison, so I'll check the constant's value. If the test fails, the fix belongs in the service, not in the test.